The inter-company envelope is built by rewriting the stored signed CFE with a pattern-based pass that drops a leading XML declaration. The signed CFE should go into the envelope exactly as stored, byte for byte, with no text rewriting of signed content.

Right now, when the envelope is built, AV13CFE is taken from P000E2_A156FEXMLFirmadoSinSobre[0] after a Regex.Replace. That replace removes an optional leading `<?xml ...?>` declaration before the CFE is concatenated into AV14SobreEEXML. That pass only makes sense if signed documents can arrive with a prolog. I want the signed XML embedded verbatim, so AV13CFE becomes the stored value as is. That also drops the regex. If Regex has no other use in the file, its using directive probably becomes unused. I still need to check where FEXMLFirmadoSinSobre is written, to confirm it is stored without a declaration. If it can carry one, the envelope would end up with a nested prolog and fail to parse.

The EnvelopeForTheReceivingCompany test currently seeds the CFE with a declaration and so exercises the stripping. Its fixture should instead be a bare `<CFE>` element. The test keeps pinning what matters. After posting vENVIARCORREO, the invoice row shows SobreEEId 1 with state PS, and SobreEEXML parses as XML with the CFE content embedded.